The rating handlers in the player action window are hard to follow because the helpers they call have names that say nothing about what they do. A handler that edits goalkeeping, technical or mental ratings reaches its attribute group and its getters and setters through names with no link to the attribute involved. The summary comments repeat those names, so they don't help either. Reviewers can't easily tell which rating a handler edits, or spot a handler wired to the wrong attribute. These helpers should have names that state their purpose. Behaviour must not change.

Each Apply…Rating handler in this window has the same shape. It fetches an attribute group for the player, reads the current sbyte value through a getter applied to that group again, and passes the value, AttributeIndex, Kind and a reset nullable limit to Owner.AdjustRating. It then writes the result through a setter into the captured group. The structure is fine. What makes it hard to work with is the names. KnollHolder2 is the accessor that yields GoalKeeperAttributes for every goalkeeping handler. EstuaryHolder2, Marker75, Marker12 and InstanceHolder17 are getters, and LanternHolder2 is the setter used by the first mental handler. None of these names says which group or which attribute it touches. The summary comments only repeat them, so they document nothing.

My plan is to rename the helpers whose meaning I have pinned down to names that state their role. The group accessor becomes GoalkeepingGroupOfPlayer. The getters become TechnicalMarkingReader, TechnicalPenaltyTakingReader, GoalkeepingCommunicationReader and GoalkeepingKickingReader. The setter becomes MentalAggressionSetter. The suffixes follow a pattern the project already uses: "Reader" for getters, "Setter" for writers, and "GroupOf…" for accessors that return an attribute group. TendencyToPunchRatingReader is already named that way. I'm not adding wrapper methods or aliases beside the old names. A second name for the same accessor would leave readers with two spellings to reconcile and would not make anything clearer.

Other helpers in this file still have unclear names, for example GorgeHolder, SharedInstanceHolder038C, SocketCatalog, TrunkTag, ServiceHolder53 and SingletonHolder292. I'm leaving those alone for now. I only want to rename an accessor once I'm confident what it reads or writes. A descriptive name that turns out to be wrong is worse than an opaque one, because it sends the next reader the wrong way. The same rule applies to the related renames elsewhere: the coach tactical group accessor, the award id reader, the nation name reader, and the position readers and copy setters in the player object. Each one gets a name only where its target has been established. Those are declarations and call sites in other files, and each one still needs a check that every reference moved with it.

The behaviour of the handlers must stay exactly the same. The goalkeeping handlers still call the group accessor twice, once for the captured attributes and once inside the getter call. I'll keep that double call, because collapsing it would change when the group is fetched. Per the existing comments, that timing matters: edits made elsewhere since the last click should be the starting point. The doc comments need the same renames wherever they name these helpers, including the one that says both the read and the write go through the group accessor on the same player. If a comment still carried an old name, it would point at something that no longer exists.

The main risk is a missed reference in a file I'm not editing. Because these are plain identifier renames, the compiler will flag any leftover use, so a clean build is the first gate. I also need to confirm that no new name collides with an existing type in the namespace.

Tests should pin down that nothing moved. For a representative handler in each group, such as technical sixth and eighth, goalkeeping first, third and sixth, and mental first, a test should take a player with known values, apply the handler with fixed AttributeIndex and Kind, and check two things. The targeted attribute should change in the same way as before, and every other attribute in the group should stay untouched. That catches a rename that accidentally rewired a getter or setter to a neighbouring attribute.